The insurance editor hands deep copies to its detail dialogs, so a cancelled dialog never touches the live rows. This covers the insurance itself, the current FAK rate and the current UVG, UVGZ, KTG or BVG solution. Together with the newly written detail editors, these DeepClone calls no longer fit the clone helper as the project now uses it, so the editor does not build. The editor should compile again and keep giving each dialog an independent copy of exactly the type its Start property expects. Nothing the user sees should change.

Today the editor opens a detail dialog in one of two ways. It sets StartVersicherung, StartFAKAnsatz or StartVersicherungDetail on the weakly referenced view model, and each value is Versicherung.DeepClone(), AktuelleFAKAnsatz.DeepClone(), or the clone of AktuelleUVG, AktuelleUVGZ, AktuelleKTG or AktuelleBVG. Which of those four it uses depends on AMAMOEnumVersicherungsArt. The calls carry no type argument, so the compiler has to work out the result type from the receiver or from the helper's signature.

The new partial class and the new dialog view models type these properties strictly. StartVersicherung is an AMAMOLOVersicherung, StartFAKAnsatz an AMAMOLOVersicherungFAKAnsatz, and StartVersicherungDetail an AMAMOLOVersicherungDetail. The properties AktuelleUVG and the others are declared as AMAMOLOVersicherungDetail. I still need to check the clone helper's exact signature. Probably it is generic in a way where the type parameter cannot be inferred from the call, for example because it takes its source loosely typed or serializes and then deserializes into T. Then a bare DeepClone() either fails to compile or yields something that has to be cast.

I will name the target type at each call site: DeepClone<AMAMOLOVersicherung>, DeepClone<AMAMOLOVersicherungFAKAnsatz> and DeepClone<AMAMOLOVersicherungDetail>. One alternative is to add a typed clone overload on each model class. That spreads the cloning logic across the models when a single helper already exists. Another is to cast the result at each call site, which only moves the type information somewhere noisier and fails at run time instead of at compile time. An explicit type argument keeps the one helper and states intent next to each assignment. The four detail cases all share AMAMOLOVersicherungDetail, so they all get the same argument.

On edge cases, the insurance clone is still guarded by the Versicherung != null check. The FAK clone stays in the else branch of its condition, which I have not re-read. Per the comment in the UVG case, the current detail row must not be null in edit mode, and I leave that assumption as it is. The clone has to stay deep, because the dialogs edit their copy and send results back by message (SetOrAddInList…Message). A shallow copy would leak edits into the list even after the user presses Abbruch. I should also look for other callers of DeepClone across the project that need the same treatment. There are probably more in the other insurance dialogs.

A test should open each dialog in edit mode and change a field on the view model's Start object. It should then confirm that the matching entry in ListFAKAnsatz or ListUVG, ListUVGZ, ListKTG or ListBVG is unchanged, and that the clone has the declared runtime type. A second check: cloning a Versicherung whose detail rows exist only in memory (StartVersicherungNeuModus) gives back equal values in a separate instance.